The in-game settings screen tints the music and sound checkmarks through awkward code: an explicit cast of a `TextUnicode` component to `Text` and a stray double semicolon. Behaviour should stay exactly the same. The code should simply read cleanly and match the small tidy-ups being made elsewhere in the project.

Right now the settings displayer syncs `music.isOn` and `sound.isOn` from `GameInstance.Instance.isMusicMute` and `isSFXMute`. It then looks up "Background/Checkmark" under each toggle, fetches the `TextUnicode` component, casts it to `Text` and sets its color. The color is red when the toggle is on and fully transparent otherwise. The sound line also ends in `;;`. I can probably drop the cast, since `TextUnicode` most likely derives from `Text` and so exposes `color` directly. I'll confirm that before removing it. The empty statement does nothing and can just go.

This is the same kind of cleanup as the redundant casts, parentheses, semicolons and temporary variable being removed in `Tween`, `Tutorial`, `UndoButton` and `ScoreDisplayer`. None of them should change behaviour. What matters is that the project still compiles. A manual check should confirm that each checkmark turns red when its toggle is on and is invisible when it is off. The `Find` call can return null if the hierarchy path is missing. That risk is unchanged by this cleanup.